The project does not build cleanly: shared globals, constants and API declarations (Sleep, the SQLGetInfo codes, Column_function_type, and error, option and parm state) are declared in several parts of Module1, causing duplicate-definition clashes. Each should be declared exactly once so the application compiles and starts.

Module1 is split across several partial files, and this one holds a block of public state near the top: AQT_PUBLIC, AQT_MSG_HIGHLIGHT, DLIM, errmsg, last_result, dbug, opt, numparms, Parms, sql_parms_value, tabinfo, colinfo_err, colinfo_lastslot, philc, plus SQL_ODBC_VER and SQL_ROW_UPDATES. Other partials declare Sleep twice and define SQL_ODBC_SAG_CLI_CONFORMANCE and SQL_ODBC_SQL_CONFORMANCE twice, once as hex literals and once as 12 and 15. Since all partials merge into one module, these are redeclarations, not shadows. I would rather gather every shared declaration into a single home than rename copies and leave callers split between them.

I am taking the whole block out of this file. The same should happen for the Sleep declarations, Column_function_type and the SQLGetInfo constants in the other partials. Each name must still exist exactly once somewhere in Module1, with the same type, value and scope, so existing references keep compiling. The tricky cases are the constants whose two copies are written differently; I need to check they really match before keeping one. Module2 becomes partial too, and the startup form is set to dbamdi. The main test is a clean build, then launching the app to confirm dbamdi opens.